The coroutine that stops auto-spin in GameManager lives in nested classes called `bv` and `bw`, and its reference back to the game manager is a field called `ul`. Nobody can tell from those names what the code does. That makes the auto-spin shutdown hard to follow or debug, for example the spin-button states and the wait for results. Neighbouring coroutines such as the big-win and start-spinning ones are getting descriptive names. This coroutine should get the same treatment, with its behaviour left exactly as it is.

Today the enumerator's `MoveNext` checks whether `_state` is 2. On first entry it does the following. It sets the auto-spin message sprite to "autospin_hold" and switches the spin button sprite to "spin_button_off". It clears the button's click message name, sets `autoSpin` to false and disables the spin button. If `spinning` is at or below zero it re-enables the GUI buttons; otherwise it takes the other branch. On the waiting path it yields again with state 2 while `spinning > 0 && showingResults`. Once that ends, it re-enables the spin button unless `bonusRound` is set. In both cases it finishes by wiring the button's down and up messages to "DownAutoSpin" and "UpAutoSpin", calls `YieldDefault(1)` and returns false. All of this is correct. The only problem is that `bv`, `bw` and `ul` say nothing about it.

My plan is a pure rename. The generator becomes `StopAutoSpinGenerator`, the enumerator `StopAutoSpinEnumerator`, and the manager reference `owner`. I'm choosing `owner` to match the start-spinning enumerator, which uses `owner` for its back-reference. The big-win enumerator instead uses `manager`, which matches the field on its generator. Consistency among the simpler state-machine coroutines feels more useful here. I'm also not going to restructure the state machine into a plain C# iterator. It's tempting, but that would risk changing yield timing, especially the re-entry with state 2 that polls `showingResults`.

Both classes are `partial`, so the field declaration, the constructor and `GetEnumerator` probably sit in a companion part. Those need the same renames or the build breaks. The `StopAutoSpin()` method that constructs the generator has to be updated as well. The big-win coroutine calls `StopAutoSpin()` by name, so that method name must not change. Any other reference to `bv`, `bw` or the `ul` field still needs a search. I'll rename every read of `ul` inside `MoveNext` without touching the conditions or the message strings, since those strings are looked up by the tk2d UI.

For testing, the main check is that the project compiles with no lingering old names. After that, a behavioural check should fix three outcomes. First, stopping auto-spin while the reels are idle re-enables the GUI buttons and rebinds the down and up handlers. Second, stopping mid-spin keeps yielding until `showingResults` clears, then re-enables the spin button. Third, during a bonus round the spin button stays disabled after the wait. Each of these should match what the game does now.